The generated hook classes under the On.Terraria namespaces spell reflection flags as a bare System.Reflection.BindingFlags. C# resolves that leading System by searching outward from the enclosing namespace, so any type or namespace called System nested inside On, On.Terraria or a deeper namespace can capture the name. The hook files then fail to compile, or bind to the wrong thing. Every hook event, in this TriggersSet file and in the sibling generated files, should refer to the real framework types no matter what other namespaces the hook tree contains. Hook behaviour must not change.

Right now every event accessor in this file, for CloneFrom, Reset, SetupKeys, GetNavigatorDirections, CopyInto, CopyIntoDuringChat, ShouldLockTileUsage, IsInputFromGamepad and the ctor hook, builds its lookup flags from System.Reflection.BindingFlags.Public, NonPublic and Instance. It then calls GetMethod or GetConstructor on typeof(global::Terraria.GameInput.TriggersSet) and passes the result to HookEndpointManager.Add or Remove. The target types are already written with global::. The flags are one place where a namespace-relative lookup remains.

The cause is ordinary C# name lookup. Inside namespace On.Terraria.GameInput, the identifier System is looked up in On.Terraria.GameInput first, then in On.Terraria, then in On, and only then in the global namespace. The hook tree mirrors the game's namespace layout. If any mirrored namespace or generated type is named System, probably something like On.Terraria.System or a System segment under a deeper path, it shadows the framework namespace. System.Reflection then fails to resolve. It is cheaper to make the references immune than to rule that case out for every game build.

The fix that matches the style already in use is to prefix each flag reference with global::, so it reads global::System.Reflection.BindingFlags. I prefer that to adding a using alias or a using System.Reflection directive. A using directive can still lose to a nearer member of the same name, and the generator would have to emit it into every file. An alias would be a new name that readers must look up. A fully anchored name resolves the same way everywhere. This matters most for the generator, because it cannot know what the surrounding namespaces hold. The bitwise combination of Public, NonPublic and Instance stays the same, so each GetMethod and GetConstructor call sees exactly the flags it sees today.

The edge cases to keep straight are the comments already in this file. They say the add and remove accessors must pass matching parameter arrays so both resolve the same method. I change only the flag qualifier and leave the parameter arrays alone: new[] { typeof(...TriggersSet) } for CloneFrom, typeof(global::Terraria.Player) for CopyInto and CopyIntoDuringChat, typeof(global::Terraria.GameInput.InputMode) for IsInputFromGamepad, and [] elsewhere. The ctor hook keeps Instance without Static, so it still matches only the instance constructor.

The same edit belongs in the sibling generated files for RemoteAddress, NetModule, RecipeGroups, ItemUseStyleID, ItemHoldStyleID and PrefixID. In several of those, new System.Type[] also becomes new global::System.Type[]. Two names stay unqualified and still need a look before I trust the fix as complete. One is the bare new Type[] in the RemoteAddress and NetModule accessors. The other is the unqualified HookEndpointManager in this file and those two. Both probably depend on using directives, so the same shadowing could affect them.

A test should compile the hook files alongside a deliberately placed namespace or type named System under On and under On.Terraria, and confirm the build succeeds. It should then check at runtime that each event's add and remove resolve a non-null MethodBase, and that they resolve the same one as before, including the CloneFrom overload that takes a TriggersSet and the parameterless instance constructor.